The obsolete diagnostics dialog still refers to the device and diagnostics types by their old Piterflow names. The rest of the application now uses the Brilato names for the device, its diagnostic flag constants and the diagnostics item data, so this dialog no longer lines up with them. It needs to use the Brilato names and work exactly as before. The magnet and no-liquid checkboxes must show and write the same flag bits, and Cancel must leave the flags untouched. The dialog's own class name and its XAML stay as they are.

The dialog `WindowPiterflowDiagnosticsObsolete` keeps a reference to a `PiterflowDiagnosticsItem.PiterflowDiagnosticsObsoleteItem_Data` and reads and writes its `Flags`. It does this through constants on `Piterflow.PiterflowDevice_Diagnostics`. The magnet checkbox covers `MG_WARNING` and `MG_ERROR`. The no-liquid checkbox covers `NO_WATER`, `DIRTY_WARNING`, `CONDUCTIVITY_ON` and `ALGO_TEST_WATER`. On load, a checkbox is ticked if any of its bits is set, and both checkboxes are enabled only in service mode. On OK, each group is set as a whole with `|=` or cleared as a whole with `&= ~`, depending on its checkbox.

The cause is the rename in the surrounding code. The main source file already imports `GalvoVio.Brilato` and uses `BrilatoDevice`, `BrilatoDevice_WriteDataParams` and `BrilatoDevice_Version`. It reaches the diagnostics item through `using static GalvoVio.BrilatoDiagnosticsItem`. Because of that static import, `BrilatoDiagnosticsItem` is probably a type that holds the data classes, where the old `PiterflowDiagnosticsItem` was a namespace. The new diagnostics window uses `BrilatoDiagnosticsItem.BrilatoDiagnosticsItem_Data` too. This file still names the old types, so it has to follow. Inside `namespace GalvoVio`, the qualified form `Brilato.BrilatoDevice_Diagnostics` should resolve to `GalvoVio.Brilato`, just as `Piterflow.` did before. `BrilatoDiagnosticsItem.BrilatoDiagnosticsObsoleteItem_Data` should also resolve without a new using directive, but I still need to confirm that.

I could add a using alias that maps `Piterflow` onto the Brilato namespace, or leave small forwarding types behind. Either would keep this file as it is, but it would keep two vocabularies alive for the same device. The next reader would then have to work out that they are the same thing. A straight rename of the type references is mechanical and leaves no shim. I deliberately keep the class name `WindowPiterflowDiagnosticsObsolete`. Its XAML `x:Class`, the generated partial and every caller depend on that name. The new `WindowPiterflowDiagnostics` and the `UpdatePiterflowParametersNotifier` event keep their Piterflow names as well, so renaming only this window would be inconsistent. The constructor stays `internal` with the same parameters apart from the data type. Whoever opens this dialog must therefore pass the Brilato obsolete-item data, and I need to look at that call site.

The main risk is silent change in meaning. I need to check that `BrilatoDevice_Diagnostics` defines all six members with the same bit values as before. I also need `BrilatoDiagnosticsObsoleteItem_Data.Flags` to have the same type, so that `|`, `&` and `~` still compile and produce the same masks. If `Flags` were a narrower integer, `~` would widen it and the compound assignments could need a cast. The redundant test `IsChecked == true && true == IsChecked` is not part of the rename, so I leave it alone. The same goes for the try/catch blocks around load and save.

Beyond this file, every other reference to the Piterflow device, diagnostics and item types has to move in the same step, or the project will not build. That includes the main window's logger list, the history data points and the custom params provider, which are already moving. The XAML for this dialog needs nothing, because it binds no types by name.

A test should open the dialog with chosen flag values and check the tick state. With only `MG_ERROR` set, the magnet box is ticked. With only `ALGO_TEST_WATER` set, the no-liquid box is ticked. With neither group set, both boxes are clear. The enabled state of both boxes should follow the `service` argument. After OK, a ticked box sets every bit in its group and a cleared box clears every bit in its group. Bits outside the two groups must come through unchanged. Per the summary comment, Cancel leaves `Flags` exactly as it was.